Clearing or removing a stream's image folder never gives up when a file can't be deleted. It just keeps retrying until the process crashes with a stack overflow. A file that stays locked should be retried briefly, then left in place so the call returns normally. This needs a test that proves the call returns on a file that stays locked.

Today ClearDirectory and RemoveDirectory catch any exception from deletion, log it, and call themselves again with no limit and no pause. A file that never unlocks therefore recurses until the stack runs out. The FileUtil side gives each method a retry count defaulting to 10, a short sleep between attempts, and leaves the file once the count is used up. The comment on MJpegStop needs updating too. In this test file I want a test proving both calls return when a file really stays undeletable. Holding an open handle wouldn't block deletion on Linux, so I'll set the immutable flag with chattr +i, which stops even root from deleting the file.

The test creates an "Images/locked" folder with one jpg, makes it immutable, and calls ClearDirectory and then RemoveDirectory. It asserts that the file still exists, which also shows each call returned instead of crashing. A finally block runs chattr -i and removes the folder so other tests aren't left with debris. A small Chattr helper starts the process, waits for it, and asserts exit code 0 so a flag that can't be set fails loudly. The test assumes Linux, chattr, and the rights to set the flag, probably root, so it won't run everywhere.